When the save archive scans its folder, one unreadable or corrupt save file currently aborts the whole load, so the valid saves after it never appear. Registering a save whose info is already known should also refresh the entry instead of leaving a stale or duplicate one.

The loading loop calls DecodeFileFromDisk and then RegisterSaveFile for every name that Directory.GetFiles returns for SAVE_FILE_NAME_PATTERN. Nothing guards that loop. If decoding throws on a truncated file, a bad header or a locked file, the exception escapes and none of the later files get registered. I want each file wrapped on its own: catch the exception, report it through Debug.LogException so the stack trace still reaches the log, and carry on with the next file. Validating files up front would duplicate the decoder's logic, so catching per file is simpler. It is also better than one catch around the whole loop, which would still drop every file after the first failure.

In RegisterSaveFile, saveFilePathsByFileInfo.Add(info) probably ignores or duplicates an info that compares equal to an existing one, for example after a reload or when a save is written again. Removing the entry first makes the newest registration win. Removing something that is not there is harmless.

A test should put a corrupt file between valid ones and confirm the valid files still load and the error is logged. A second test should register equal infos twice and check that only the latest entry remains.